When a logged game replays inside a multiplayer test room, the test AI still takes over the local player. It makes its own moves on top of the logged ones, so the replay goes wrong. During a replay every move, the local player's included, should come from the log, just as room moves arrive.

Today IsMultiplayerTest is a plain public field. Once it is set, it stays true the whole game, so anything that checks it lets the AI act for the local player even while notLoadedMoves is still feeding logged moves. IsRoomGame already solves the same problem with a backing field, isRoomGame, and a getter that also counts a pending notLoadedMoves list. I'll follow that pattern. A private isTestGame will hold what callers set, and the getter will return true only when isTestGame is set and notLoadedMoves is null or empty. Setters keep working unchanged. Once the replay list drains, the AI resumes on its own.

A related issue is that MultiplayerHelper.MoveGoods should not rebroadcast replayed deliveries, so it also needs to check saveToLog. A test should confirm that a test game with non-empty notLoadedMoves reports false, and that it reports true again once the list is empty.